The log configuration view shows a memory-size-in-seconds value for resolutions where that value is not defined. At a resolution of 1010 it should show "-", as it already does for other undefined cases, so users do not read a meaningless duration.

Right now showCalculated checks resolution != 0 && 1024 / resolution != 0 before it writes MemorySizeSeconds into lblMemorySizeSeconds. The doc comment says MemorySizeSeconds divides by 1024 / Resolution and NumberOfLogs by 1000 / Resolution. So the guard tests the same divisor the doc comment names for MemorySizeSeconds. For resolutions above 1000 and up to 1024, 1000 / resolution is zero but 1024 / resolution is not. The view then shows a seconds value from a division by zero, or something meaningless. I will make the guard use 1000 to match the calculation. I will also reword the doc comment so it says that NumberOfLogs only needs Resolution to be non-zero. I need to check that the NumberOfLogs branch really guards on that alone.

The test should pin down the boundary case. It builds a LogConfiguration with Resolution 1010, StoreIrms true and some FreeMem, calls SetCurrentConfiguration, and reads the private lblMemorySizeSeconds field through reflection. It then asserts that the text is "-". This value falls between 1000 and 1024, which is exactly where the two divisors disagree.